Clicking cast on the phone card, in the notification list or on a call pop-up does nothing, while the banner's cast button works. These should start mirroring the same way the banner does. Also, after a disconnect and a reconnect, the phone card on the success screen stops responding, because it is reused. Every connection should give a working phone card.

The main view already registers StartMirror under the "StartMirror_131" token, and that is the banner's cast path. The phone card, the notification list and the call pops send a CastMessages message instead, and probably nothing in this view registers for that type, so their requests are lost. The simplest fix is to register for CastMessages next to the existing token registration and pass it on by sending a null object with MsgTokens.StartMirror_131. Then every cast request uses the one StartMirror path and I don't copy its logic. I should check that MsgTokens.StartMirror_131 holds the same string as the literal used in the registration.

The second problem is reuse. Both success branches create their view once, set ConnState.Connected and swap CastContent. The phone card inside unregisters its messages when it unloads, so when it is loaded again it is deaf. In both branches I put a new ShowPhoneInfoUserCtrl into phoneInfoHost before assigning CastContent. A test should connect, disconnect and reconnect, then check that a cast from the phone card still starts mirroring.